Printing the photo album for a journal's images that match a search just throws "not implemented". Users want the album printed, with a title and each image's file name beneath it, and text that lands on paper where the preview shows it, Mono included.

RPT_FieldForm already has a shared DrawText helper. It lays text into a GraphicsPath instead of calling DrawString, because Mono puts DrawString text somewhere else on paper than in its preview. It takes a graphics, text, font, bounds and an alignment, and returns where the text ends on the right. Right now it is Private, so only code inside RPT_FieldForm itself can use it. The new album document in RO_PHOTO_ALBUM is a separate class, and it needs that same behaviour for its title and for the file name under each image.

I could copy the routine into the album. That would mean two copies of the Mono workaround to keep in step, so I'm making DrawText Public Shared and leaving its signature and body alone. That way nothing changes for the existing callers. A test should check that the album's names and titles come out in the same spot in print as in preview. On the search side, the count and ordering are already covered by AlbumSearchTests.